When averages columns are saved for a solution, each column's kind is stored as the full .NET type name (for example "System.Double") rather than the short name ("Double"). The stored kind should be the short name, so that code reading these records probably gets the form it expects.

Right now, while looping over `dtaverg.Columns`, I build an `EnTableColumn` for each column with the solution ID, index and name. `ColumnKind` is set from `vcol.DataType.ToString()`, which gives the namespace-qualified name such as "System.String" or "System.Double". My guess is that whatever reads `ColumnKind` back matches on the short type name, so these rows don't line up with it. I haven't confirmed that yet, and the readers of `ColumnKind` still need a look. Switching to `DataType.Name` gives the unqualified name. I prefer that to trimming the string by hand or mapping types myself.

A DataColumn's type is never nullable. The columns here are plain system types, so dropping the namespace creates no ambiguity. Rows saved earlier may still hold full names, so I need to check whether readers should accept both forms. A test should save the columns for an averages table and check that `ColumnKind` equals `DataType.Name` for each one, for example "String" and "Double".